An item's Add New menu has a named weight for the separator that follows the create-and-add commands, but no separator command to go with it. Each component that builds such a menu would have to make its own. The item menus need one shared separator they can all use, so the grouping looks the same everywhere.

The class already holds the menu weights: AddItemSeparatorWeight at 0.4 for the separator after the commands that create and add items, and AddFileWeight at 0.2. Nothing turns that first weight into a command, so every component menu that wants the break probably builds its own ShellCommandInstance around CommandHelpers.SeparatorItem. Each copy can drift from the constant. I will add a static SeparatorsForAddNewMenu enumeration holding one ShellCommandInstance, with Weight set to AddItemSeparatorWeight. It is made lazily on first use and then cached in a private field.

An enumeration is better than a single property because more separators with other weights can join it later without changing callers. The lazy null-coalescing assignment is not locked. A race could build two arrays, which seems harmless since the instances are alike, but that needs a look. The component menus reportedly set each separator's popup parent to the menu they build. Sharing one instance across menus means I should check that setting the parent again is fine. A test should pin that the property yields one separator weighted at AddItemSeparatorWeight and returns the same instances on repeated calls.